The area-export post-processor can hang indefinitely when the external manager tool writes a lot to standard output. Its output is redirected but never consumed. The export step should always finish, whether it succeeds or fails, regardless of how much the tool prints.

Right now the step starts the manager executable (Common.Common.kOmanagerExePath) with "area export" and the project name. It sets RedirectStandardOutput to true, starts the process and calls WaitForExit without ever reading StandardOutput. The existing comment already names the risk. Once the OS pipe buffer fills, the child blocks on its write, and our wait never returns, so the two processes deadlock. I could turn redirection off. But this runs with UseShellExecute false and a hidden, no-window setup, and whether the output might be wanted later is unclear, so draining it is the smaller change. Reading StandardOutput to the end before WaitForExit lets the child finish its writes and returns at EOF.

Only stdout is redirected, so stderr can't cause the same block. The exit-code check after the wait stays as it is. I'll update the comment to describe the draining. A test would use a child that prints well past a pipe buffer's worth, then assert the step completes and still fails on a nonzero exit code.